The reconnect test in LiveServerTests uses cryptic local names, `ssc` for the stream manager and `rtc` for the encoder runtime. It is hard to follow which object publishes input, which one is snapshotted, and which one gets disposed. The test should read clearly at a glance, with names that say what each object is. This is part of a wider naming cleanup that also removes vague names like "Action2" and "Do" elsewhere. Behaviour must stay exactly the same.

In this test a StreamManager is built around a single profile that points at the drop proxy, with auto-reconnect on and a 3-second reconnect interval. An EncoderRuntime is created for it. The test starts the "live" stream, feeds 16-bit stereo blocks through PublishInput, polls Snapshot()[0] to log each status change, and disposes the runtime in the finally block. The locals are named `ssc` and `rtc`. Those abbreviations are unclear, and `rtc` especially suggests something unrelated. Because the test interleaves calls on both objects, a reader has to keep checking which is which.

I'm renaming them to `manager` and `runtime`, after their types. A name like `streamManager` would be longer without adding anything, since there is only one of each in this scope. This matches the other renames in the same pass: `Action2` becomes `SecondaryAction`, and `Do` becomes `RunCommand`. The `runtime` name also matches what the encoder UI already calls its EncoderRuntime. Every use has to change together: the constructor argument to ForManager, StartAsync, PublishInput, both Snapshot calls, and DisposeAsync.

Nothing changes semantically. The comment about disposal order still holds, because `drop` is still declared before the runtime, and the comment does not refer to the old names. The other locals (`swR`, `bufR`, `framesR`, `snap`, `final`) can stay as they are for this change. A test doesn't need to pin anything new. It only has to compile and keep asserting the same conditions, among them that the stream ends connected and has recovered at least twice.